Casting Reach again while it is already active adds another range step to the current class each time, so the range bonus stacks without limit. A repeat cast should leave range unchanged and give the player the usual "not good" audio feedback. This applies in both game modes.

In LaunchSpell, case 5 casts Reach whenever GlobalData.PowerSpell and cantRun are both false. It sets POWER_Reach and increments LevelData.playerRange[GlobalData.PLAYER_CLASSNUM]. Nothing checks whether Reach is already on, so every repeat cast adds one more range step. I could undo the extra increment afterwards. It is cleaner to refuse the cast up front by adding !GlobalData.POWER_Reach to the guard. I then need a branch before the existing failure branch that plays "NotGood" when Reach is already active. Otherwise a repeat cast would fall into that failure branch, which clears POWER_Reach and calls RestoreDicePower, and that is clearly wrong here.

There is one edge case. When Reach is active and PowerSpell or cantRun is also true, the new branch takes precedence, so the failure branch no longer runs for that combination. That ordering needs a look to confirm it is acceptable. GameManagerCAMPAIGN has the same case 5 and needs the identical guard. A test should cast Reach twice and check that playerRange rises by exactly one and that the second cast plays "NotGood".